The simulation can build a blended outcome profile for batters, but not for pitchers. A pitcher's profile should be built the same way from what he has allowed: this season, his history against right- and left-handed batters, his recent trend, his projection and league average. Each source should be weighted by innings pitched, using the starter or reliever settings. The profile should also carry batters faced per appearance, the double-play share, an xERA and his throwing hand. A pitcher with no data should come out as league average for his role. Batter results must not change.

Today batProb does its source weighting inline, twice. The win projection, which is the vs-right row, weights sources 0, 1, 3, 4 and 5 from settings column 3. Any shortfall goes to the projection when its PA exceed 85% of the reference, and otherwise league average takes one minus the rest. The eight probabilities are then accumulated, IBB is forced to 0, NaN counts as 0, and the remainder is stored in column 9. The lose projection repeats all of this with row 2 in place of row 1. Only the skipped row and the output row differ between the two copies.

A pitcher profile needs exactly this blend, with two differences: the settings column (1 for starters, 2 for relievers) and the sample unit (IP, not PA). A third copy would be the obvious step and the wrong one. I'll pull the blend into a sub, blendProbs, taking the output row, the probs row to skip and the settings column. The platoon row kept is 3 minus the skipped row, and it always takes its weight from settings row 2. batProb then calls it with column 3, skipping row 2 and then row 1, which gives the same arithmetic as now. projProb is an array, so passing it ByVal still lets the sub fill its elements.

The pitcher function reads game_stats rows through gameStats. It gets this season, vsR and vsL across all seasons, and a trend slice. When platoonSplits is off, all three use the overall columns. Each probability is the outcome over that row's PA. The weight sample is IP, scaled by the row's PA share of all PA, so a platoon row gets only its part of the innings. The projection file is read by column name and ignored at 100 PA or fewer. As in batProb, H less HR is split 75.5/22/2.5 into singles, doubles and triples, and IBB and HBP are 0. League average comes from leagueAvgProb row 0 for "SP" and row 1 otherwise. The hand comes from the des file, defaulting to "R".

Batters faced per appearance starts at the league value in leagueAvgProb column 9. It moves toward the pitcher's own PA per appearance for the role as his IP in that role approach the history limit. This lookup has to run before the projection import, because importTextFile probably overwrites the shared dataArray that gameStats reuses. The double-play share is the league's column 10, since the game_stats files hold nothing pitcher-specific for it. xERA uses IP per batter faced, which is SO plus the out in play, over 3.

Edge cases. A pitcher with no files leaves steamProb empty, so every weight except league average is 0 and the profile equals the league row. IBB is forced out of the blend, so its share moves into the out in play. A 0/0 rate becomes NaN and is already treated as 0. The 85% projection check works the same with IP as with PA. Callers that read batProb's shape need no change. Whatever consumes the pitcher profile, the simulation and the Projection tab, will still need a look to use the new columns.

The test should cover three things. Both rows of a pitcher with real starts sum to 1 across columns 1 to 9, and the vs-right and vs-left rows differ. An unknown ID reproduces the SP league row with IBB at 0 and its share in the out in play, BF per appearance 24, DP share 0.044 and hand "R". It would also be worth confirming that a batter's output is unchanged.